The form-building code for the template editor, under the Bribevo.Core.Ui namespace, lays out its two group boxes in local variables called groupBox1 and groupBox2. Those names are designer-style placeholders. A reader cannot tell from the dozens of AddLabel and Controls.Add calls which panel a field lands in without scrolling back to the Text property. Please give the two groups names that say what they hold: the "基础参数" basics group and the "比例参数" ratio group. The dialog must look and behave exactly as it does now, with no change to layout, text, or event wiring.

The constructor-side layout code creates two GroupBox instances as locals. The first, groupBox1, is captioned "基础参数" and sits at (20, 78) with size 860×190. It holds the template name box, the auto-name button, three combos (window style, open mode, transom presence), the base width, height and transom height text boxes with their "mm" labels, and the detail-path text box with its browse button. The second, groupBox2, is captioned "比例参数" and sits at (20, 280) with size 860×140. It holds the horizontal and vertical ratio text boxes and a hint label about normalization.

The problem is purely readability. Every AddLabel(groupBox1, ...) and groupBox1.Controls.Add(...) line forces the reader to remember which numbered box is which. When someone later adds a field or moves one between panels, a wrong numeric suffix would compile fine and silently put the control in the wrong group. Names that mirror the captions make that kind of slip visible at a glance.

I'll rename groupBox1 to basicGroup and groupBox2 to ratioGroup, everywhere each is referenced in this method. That covers the declarations, the Controls.Add onto the form, each AddLabel parent argument, each Controls.Add of a field, button or the hint label, and the BuildCombo follow-ups that attach the combos to the group. I'm not turning them into fields. Nothing outside this method appears to need the groups after construction, and promoting them would widen their scope for no benefit. I'm also not extracting helper methods per group; that would be a bigger restructuring than the request asks for. I'll keep the names short and English to match the existing local names such as autoButton and pickButton, rather than transliterating the Chinese captions.

Since these are method locals, the rename cannot affect anything beyond this method's body. Still, I should search the method for any remaining groupBox1 or groupBox2 mention further down, beyond the ratio hint label, so nothing is left half-renamed. A leftover would fail to compile rather than misbehave, which is reassuring. I should also check that no other local in the same scope already uses basicGroup or ratioGroup.

Everything else stays byte-for-byte identical: captions, locations, sizes, combo item arrays, the InputChanged handler hookups, the autoButton lambda calling BuildAutoTemplateName, and PickPathClicked on the browse button. The order of Controls.Add calls is unchanged too, so tab order and z-order don't shift.

There's no behavior to test beyond "it still builds and looks the same." If there's a UI smoke test, it should confirm that the template name box and path box are children of the group captioned "基础参数". It should likewise confirm that both ratio text boxes are children of the group captioned "比例参数". Opening the dialog and checking that typing still triggers InputChanged is a reasonable manual check.